The maintenance account page has three failures. A tenant with a positive balance but no transaction list can crash it. A user with no maintenance account can crash it too, when they should get the "no account" text. On the application form, if building or saving the application throws, the user gets no message and the send button stays disabled until they reload. The page should render in both account cases. A failed send should show the standard error toast and re-enable the send button so the user can try again.

Right now the render condition is hasTransactions || baccountList.Balance > 0d. When hasTransactions is false, the balance check dereferences baccountList, and for a user without an account that reference is probably null. The existing comment already says the balance-only path can reach the loop without hasTransactions having proven anything. The foreach then enumerates baccountList.Transactions directly, so a null list throws. lastEntry is already handled, since it stays null when hasTransactions is false. The loop is not handled.

For the list I want the smallest guards that keep the intended flow. The balance check becomes baccountList != null && Balance > 0, so a user with no account falls through to the no-account branch that already exists further down. The loop enumerates Transactions ?? an empty List<BaccountTransaction>, so a positive balance with a null list still opens the MatList with no entries. I could instead fold both into hasTransactions or exit the branch early. That would drop the balance-only view, though, and the comment says that path is meant to exist.

sendForm is async void and runs from the click handler, so nobody observes its exceptions. isProcessing is set to true before the first await. If GetBAccountApplicationAsync throws, for example because the application category can't be found, or if SaveBAccountApplicationAsync throws, the method never reaches the reset and the button stays disabled. I'll wrap both awaits and the result handling in a try and add a catch that shows the same ERROR toast as a false save result. The reset of isProcessing and the StateHasChanged call stay after the try/catch so they run in every outcome. I'm using catch rather than finally because a finally would still leave the exception unobserved in an async void method, and the user needs the toast. The dialog stays open on failure, the same as with a false result, so the entered values are kept.

The tests should cover several cases. A tenant whose BAccounts[0].Transactions is null should still render the page, with the floating action button present. A member with no account should see .baccount__no_baccount_text. For the send path, removing the BAccountApplication categories makes building the application fail. After clicking "Send ansøgning", the ERROR toast should appear and the send button should not carry the disabled attribute.